The property wrappers across the engine layer are being audited because some call the wrong bridge entry. TypeIdentityGet ignores the bridge it is given, which looks like another such slip. Reviewers need to know whether it is correct, so it is not "fixed" by mistake.

Elsewhere in this audit I am correcting wrappers that point at the wrong bridge entry, such as swapped SetObjectIndex and SetObjectCount calls and mixed-up setter numbers. TypeIdentityGet takes a NativeEngineBridge but never uses it. It calls HandleExtensions.GetTypeId(handle) directly. Next to CreatePixelBlockCursor, which does use its bridge, it looks like the same kind of mistake.

As far as I can tell, GetTypeId resolves the type id through the same bridge that callers pass in, so I am keeping the behaviour as it is. Changing it to call a bridge method directly would add a second route to the same answer and could make the two disagree. I will still confirm that GetTypeId really reaches the same bridge instance. My plan is only a short comment on TypeIdentityGet saying this, so the next pass does not flag it again. A test could check that TypeIdentityGet returns the same id as GetTypeId for a known handle.